PM2.5 particulate readings show the wrong unit in the mobile app: the label reads as a micrometre length, not a mass concentration. The label should match what PM10 shows, because PM2.5 is a mass concentration too, and the current label misleads users about the value.

In the dictionary that maps each MeasureType to a localized unit string, ParticulatesConcentrationMassPM2p5 resolves to GetString("MeasureUnitLengthMicrometre"). The cause is probably a mix-up between the 2.5 µm particle size in the name and the unit of the measured value. The type name itself says mass concentration, and PM10 right beside it already uses "MeasureUnitParticulatesConcentrationMass". So I point PM2.5 at that same resource key. That is better than adding a PM2.5-specific string, because the unit is identical for both, and reusing an existing key means no resource files need new entries.

Before finishing I should check whether "MeasureUnitLengthMicrometre" is still used anywhere else. If nothing references it now, it can be dropped, but I won't remove it blindly. A test should assert that the unit lookup for PM2.5 returns the same string as the one for PM10.